When fetching or saving app data fails, the failure handler receives an empty message because the caught exception is thrown away. Users and maintainers get no clue what went wrong. The handler should receive the actual error text. The post-save steps should also continue on the original context.

In the catch block of the task scheduled on uiTaskScheduler, FailHandler is called with errorMessage, but nothing ever assigns errorMessage, so the handler always gets an empty string. The fix is to assign ex.Message to errorMessage before calling FailHandler. Passing the whole exception would be richer, but FailHandler's signature probably takes a string, and reusing the existing variable keeps that signature unchanged. One edge case: ex.Message can be generic for wrapped exceptions such as AggregateException, but the awaited calls probably unwrap those.

I also want to drop ConfigureAwait(false) on the SaveAppDataAsync await. With it, the rest of the method, including the logged-in user save and any later handler calls, can resume on a thread-pool thread. This work is scheduled on the UI scheduler, so it should stay on the captured context. A test should force a failure and check that FailHandler receives the exception's message.